The navigation handlers in the contact and stock views pause with blocking sleeps before hiding page elements, which can freeze the app during every page load. They should wait without blocking. The phone job tests must still pass even when the script output arrives later and in a less fixed order.

Right now `ContactViewModel` and `StockViewModel` call `Thread.Sleep(500)` inside `Navigated`, and the `Stock` view sleeps between each `EvaluateJavaScriptAsync` call inside `BeginInvokeOnMainThread`. That probably stalls the main thread. I am turning these into `await Task.Delay` and making the handlers async. I am setting `AllowConcurrentExecutions = true` on the relay commands so a second navigation is not dropped while the first is still waiting.

Once the waits stop blocking, the launch log no longer follows a strict order. Later lines can arrive after the home page's `web:` entry. The header script can land somewhere after the contact page entry rather than directly behind it. So in `PhoneJobTests` I am relaxing two assertions. `StartOpensTheHomePage…` will check the last line that starts with "web: ". `ContactTabShows…` will check that `HeaderScript` appears anywhere from the `ContactPage` entry onward. The contact test still assumes the `ContactPage` line exists. The stock rule test has to await `ExecuteAsync`, so it runs to completion before it asserts.